The method in ViewerMinimap that syncs the main scroll view to the minimap's preview rectangle uses opaque local names: value, finalValue, value2 and finalValue2. From those names alone a reader cannot tell which is the normalized center and which is the final scroll position, or which axis each one covers. Please give them meaningful names. Behaviour must not change.

The method first computes a horizontal value. It is the width of totalPreviewArea plus previewArea's local x, minus half that width, all divided by the width. The comment explains why: local position is measured from the center of the total area, so an offset of zero gives 0.5. This makes value the normalized center of the preview along x. The method then subtracts half the preview's relative size (offsetMovableArea) and rescales by 1 - 2 * offsetMovableArea. That turns finalValue into the scroll-rect position in the 0..1 range. The same steps repeat for y with value2 and finalValue2, and the pair is assigned to macroScrollRect.normalizedPosition.

I'll rename them to centerX and scrollX, and centerY and scrollY, so the names state the role and the axis. I'm keeping offsetMovableArea, which is reused for both axes, and I'm not factoring the repeated math into a helper. The request is only for clearer naming, and the arithmetic stays exactly as it is. The locals aren't used outside this method, so nothing else needs to change. A test, if one exists, should confirm that normalizedPosition comes out the same for a few preview offsets, including the centered case.